The playing-state code carries needless clutter: throwaway locals that are used once or reassigned over and over, and casts that repeat what the types already say. I want it tidied so it reads plainly and is easier to maintain, with the game behaving exactly as it does now.

In the playing-state constructor I create a Player, hold it in a local `p`, add it to `playerGrids`, then reassign `p` for the next one, four times over. The local does nothing, so each `new Player(this.game, PlayerIndex.X)` can go straight into `Add`. The order must stay One, Two, Three, Four, because other code reaches players by position, such as `playerGrids[partner2v2]`.

The same tidy-up covers the per-player update code. The temporary `ElapsedMs` can be folded into the `elapsedGameMs` increment. The `(int)` wrappers around `MathHelper.Max` on `grid.score` and `gameSpeed`, and the `as Player` cast on `playerGrids[partner2v2]`, should be dropped. Those last two only compile if `playerGrids` is typed to hold `Player` and if an integer `Max` overload exists, so I still need to check both declarations. A test should confirm that `playerGrids` holds four players in index order and that clamping the score and speed at zero works as before.